Two problems with the account take-over. A card carried over as a material never gets its alpha image later, even when it is won whole as a treasure prize. And an error reply to the card list request breaks the transfer. Both should work, so that transferred players see their prize cards and reach MyPage.

Today CardDownload.downloadCard skips any card whose MCard flag is 1. downloadCardForMaterial sets that same flag after fetching only the normal image, so a card first cached as a material never gets an MCardAlpha path. I would rather not add a second flag. The plain fix is to also check whether the MCardAlpha string is empty, which keeps the existing flag meaning for full cards. In DataTransferConform, the card list callback treats any non-null dict as holding an IList under "data", so an error reply with null data fails. I'll check that "data" is an IList first. The Destroy calls should also guard against a null node and destroy its gameObject.

The existing take-over test should extend to opening TreasureNode#3 and asserting that MCardAlpha3 is filled. A new test can return an error for TUserCards/get_card_list. It should show no "error:" output, reach MyPage after ClickOK, and keep muser_id 101.